SDLP editions of GARLETOR open the wrong report database. The SDLE and SDLT editions read the English Report_en.mdb, but an SDLP configuration still reads Report.mdb, so its report forms show the wrong data. SDLP should read Report_en.mdb the same way SDLE and SDLT do.

This form takes the config value and ReportConnectionString from Config.GARLETORSettingsBase. It swaps "Report.mdb" for "Report_en.mdb" only when the config starts with "SDLE" or "SDLT". Every other value, SDLP included, keeps Report.mdb. The comment says the rule is meant to match SelTableForm. That form picks the file with a switch over exact config names, and its own SDLP cases, after the SDLT ones, are where the SDLP01–SDLP05 names have to go so both forms stay in agreement. Here I keep the prefix check and add "SDLP" rather than listing exact names. That is the smallest change and matches how this form already handles the other editions. The catch is that any SDLP-prefixed value takes the English file here, while SelTableForm leaves unlisted names with an empty connStr.

A test should run the report flow for one GARLETOR config and one SDLP config, such as SDLP04. Each run writes a row into the matching .mdb and checks that the picked table shows that row, which proves the form opened the right file. I still need to look at whether other forms carry the same SDLE/SDLT check.